The screenshot pass's style-switch shots (56 to 59, plus the open-list shot 57a) no longer build against the reworked capture helpers. They still pass an optional argument by a name those helpers no longer have. The pass also needs to start this group the same way it starts its other groups, with the model, window and page in its own argument order. Each shot should keep its file name and its log description. That way the `--shots` run still covers the style switch's layouts and its log reads as before.

Today the style-switch group takes shots 56, 57, 58, 58a and 59 through `Shoot` and the open list 57a through `Capture`. Every call passes `outName: null` by name and then the description text by position. The capture helper now has the signature `Capture(element, path, log, FrameworkElement? backdrop = null, string via = "")`. There is no `outName` parameter any more, so these calls fail to compile. `Shoot` has probably changed the same way. Another caller now passes its description as `via:`, and the slot before it is probably a page used as the backdrop.

The fix is mostly a rename at each call site. C# lets a named argument come before a positional one only when the name sits in its own positional slot. I keep the null in the fourth or fifth position and name it after the parameter that now lives there. For `Capture` that is `backdrop: null`. For `Shoot` I expect `page: null`, but I still need to check its declaration to confirm. The description strings then still land in `via` by position, so the log lines keep their wording. I could rewrite every call to `via: "..."` and drop the null. Keeping the null named says plainly that no backdrop or page is wanted, and it keeps the edits small.

For 57a the null backdrop matters. The popup list is captured as drawn, with no compositing over a background colour, and that matches what the old call did. The checks in `CheckStyleSwitch`, the resize to 760 and back, and the `finally` block that restores state all stay as they are.

The pass's runner appears to call its groups with a common shape of model, window, page, lang and log. `StyleSwitchLayouts` takes window, model, lang, page and log. One option is to reorder the core's parameters. That would mean touching its body and maybe other callers, which I still need to check. Instead I add a small private wrapper with the pass's argument order that forwards to `StyleSwitchLayouts`. It returns the same `Task<int>` count, and the page becomes a `FrameworkElement`, in line with the `TrainSessions` change from `ShellPage` to `FrameworkElement`. The wrapper also needs `Microsoft.UI.Xaml` in scope for `FrameworkElement`. I still need to check this file's usings and make sure the runner calls the wrapper by its new name.

For testing, the first thing is that the project builds. Then a `--shots` run should write `<lang>-56-style-switch-two.png` through `<lang>-59-style-switch-trial-bar-instead.png` and `<lang>-57a-style-switch-three-open.png` under the shots folder. Each log line should carry the same description text as before, and no FAILED line should appear except where a state is really missing. The captured count the wrapper returns should match the number of files written.